The car mission tests do not cover two situations where a crash must not buzz the phone. Hitting a wall while the game is paused by the pause dialog should not vibrate. Hitting a wall after the car has parked in the garage and the mission is done should not vibrate either. The tests should also confirm that a car placed right on a walker handles that first collision without a prior engine step, and that the walker hit leaves no one-shot on the car's AudioSource.

The wall test checks today that one drive into the wall adds exactly one `Handheld.vibrations`. It never checks what happens while `dialogs.Dia_Paused (true)` has frozen the game. In the walker, traffic and garage test, I call `Engine.Step ()` before the first drive, so the car's scripts have already run before any collision. The test then expects one one-shot on the car's AudioSource when the walker is hit. Once the car parks and turns kinematic, the test never touches a wall. So a vibration after the mission ends, or during a pause, would pass unnoticed.

In the wall test, I will make a `Dia_Paused` object, pause, and drive into the wall. The vibration count must stay the same. Then I set `Time.timeScale` back to 1 and drive back to the origin, so the existing check that the next wall hit vibrates once still holds. That resume step matters: the pause assertion is only meaningful if the same wall still vibrates once play goes on.

In the garage test, I will replace the opening step with a wall box. The car then starts on the walker, and its scripts have to start before that first collision, without the engine stepping first. I am changing the one-shot expectation on the car's AudioSource to empty, which should be re-checked against the car and walker scripts. After the garage, with `carDes` off and the Rigidbody kinematic, I take a fresh vibration count and drive into the wall, and the count must not change. The success dialog still has to appear a second later, and `SmallScene.NoErrors ()` must still pass.